The generated interop code for the LanriNix control refers to the OLE picture interface as StdType.IPictureDisp instead of the standard stdole.IPictureDisp. The SfxIcon property should use the standard OLE picture type so it matches what other COM interop code expects.

Right now the SfxIcon property in the AxLanriNix wrapper carries a ComAliasName of "StdType.IPictureDisp". Its setter converts the managed System.Drawing.Image with GetIPictureFromPicture and then casts the result to StdType.IPictureDisp before assigning it to the OCX. The LanriNix interface and class declarations use the same StdType name for the property type. The standard OLE type lives in the stdole namespace. A separate StdType namespace probably means the picture is compiled against a private copy of the interface rather than the shared stdole one. If that is the case, values from GetIPictureFromPicture or from other components may not match the type this code expects, and the cast could fail.

The fix is to switch every occurrence to stdole.IPictureDisp: the alias attribute, the cast in the wrapper, and the property types on the interface and class. All of these have to change together or the wrapper will no longer match the interface. A project reference to stdole probably has to replace whatever supplied StdType. I should also search for any remaining StdType references, and the getter probably needs the same update. A test should set SfxIcon to a real Image and read it back without an invalid cast.